The login-profile menu test closes message boxes by running each click on its own thread with a timer that polls open forms. This is slow and fragile, and it duplicates dialog handling. The test should count and dismiss message boxes through the shared test setup instead.

Right now the click helper in this test starts a fresh Thread for each menu click. On that thread it runs a System.Windows.Forms.Timer every 50 ms, which scans Application.OpenForms for anything whose type name contains "MessageBox", closes it and bumps the shown counter. Then it calls LoginProfileMenuClick and joins the thread. The comment explains this was done to get a message queue no earlier test had touched. It is timing-dependent, and it probably misses native message boxes that never show up in OpenForms.

TestSetup.Answering already appears to intercept dialogs with a preset DialogResult and return what it answered. I'll have the lambda add that result's Count to shown, answering OK. The assertions that follow, such as shown equalling 1 after clicking the free item and list[1].NeedHandle being false, stay as they are. They still have to pin down exactly one message per click. I should check that Answering runs the action synchronously on the calling thread and collects every box that is shown.